The editable-enum ItemsControl behavior breaks when Initialize runs a second time on the same element, for example after its ResxType changes or it is set up again. The ItemTemplate it built on the first run is mistaken for a developer-supplied template and trips the "choose ResxType or ItemTemplate" check. Re-initializing should rebuild the template for the current ResxType.

Initialize reads GetResxType(element). If a ResxType is set and element.ItemTemplate is also non-null, it treats that as the developer supplying both and rejects it, forcing a choice between the two. Otherwise it builds a DataTemplate, including an image binding through imageConverter where that applies, and assigns it to element.ItemTemplate. The trouble is that after the first run the element always has a non-null ItemTemplate, namely our own. So any later call with a ResxType hits the conflict branch even though the developer never set a template.

I need to remember which template the behavior built. A private attached DependencyProperty on the element is enough for this: it stores the generated template next to the element without changing the public surface. Before the conflict check, if a ResxType is present and the current ItemTemplate is reference-equal to the stored one, I clear ItemTemplate so the template gets rebuilt for the current ResxType. After building, I store the new template. If the developer later replaces it with a real custom template, the reference differs and the conflict check still fires. One edge case needs care: when neither value is set, both are null and compare equal, and clearing to null then does no harm. A test should call Initialize twice with a ResxType and expect no error, and should also pin down that a custom template together with a ResxType is still rejected.